Email and SMS notifications for tax audit records, their complaint notes and audit details never go out. The contact lookup for the record runs, but the handlers still see empty email and phone values afterwards and skip both sends. The addresses found for each record need to reach the handler so that notifications are sent whenever a recipient is configured.

Each handler sets strEmail and strSms to empty strings, awaits Utils.GetEmailSmsAddress with the record's _TableName and EntryID, and then sends only if strEmail != "". C# passes those strings by value, and an async method cannot take ref or out parameters. Whatever the lookup finds therefore never reaches the caller's locals, so the check always fails and nothing is sent. The same pattern is repeated in many other model classes that call this helper.

Wrapping the strings in a mutable holder would work, but it adds a type that only exists to get around the limit. Making the lookup synchronous with out parameters goes against its async design. The cleaner approach is to have the helper return the email and SMS values as a pair and deconstruct that straight into the existing locals. Keeping the current arguments means every call site changes by a single assignment, and the signature update in Utils has to land together with all of the callers. I still need to check whether the lookup can yield null rather than an empty string, because a null email would pass the != "" check. A test should create a record with a configured email and phone and assert that both sends happen. It should also confirm that a record with neither configured sends nothing, and that email and SMS are still gated independently.